The test helper that runs setup SQL on the session's database accepts only a finished SQL string. Tests that need to insert integer values, such as IDs or amounts, have to splice them into the text themselves. The helper should accept positional ? placeholders with integer values, so setup SQL stays readable and values are passed separately.

Today `Sql(string sql)` builds an `ADODB.Command` on `Core.Sub.Baza.Polaczenie`, sets `CommandText` and runs `Execute` with `adExecuteNoRecords`, discarding the affected-row count. It takes no values. Any test that needs a specific key or number has to format it into the string. That mixes data with SQL, and it clutters the tests. ADO already supports positional `?` markers via `cmd.Parameters`, so I add a `params int[]` argument and append one `adInteger` input parameter of size 4 per value, in order. The parameter names don't matter for positional binding, so every parameter can be named "p". Because the argument is `params`, existing calls without values still compile and run exactly as before.

I'm limiting this to ints because that is all the callers need right now. If a test later needs strings or dates, a wider overload can be added then. The number of `?` markers has to match the number of values. A mismatch will surface as an ADO error, and that is acceptable in test code. Other test files that currently concatenate values into SQL should probably switch to placeholders, and that needs a look. A test should pin down that an insert with two `?` markers stores the given integers in the right columns.